Typing a colour into a grid cell in the marker panel doesn't work under Mono. The typed text is never turned into a ColorBGR value, even though the panel's help text says colours can be entered as text. Entering colours by typing should work the same on Mono as elsewhere.

ColorBGR is a serializable struct with a static Parse method that accepts text and throws a FormatException("Invalid format for color.") on bad input. Nothing tells the component model how to get from a string to a ColorBGR. The marker panel's help text promises that typed text is parsed, but Mono's property grid does not discover a Parse method by convention, so the edit probably fails or gets rejected there.

I'll attach a TypeConverter to the struct through the TypeConverter attribute, so any grid asks the type for conversion rather than relying on reflection. The converter accepts String as a source type and passes the text straight to ColorBGR.Parse. Any other source type falls through to the base TypeConverter. Parse stays the one place that defines the format, so there are no duplicate rules. A FormatException from bad text will reach the grid, which probably reports it as an invalid value. I'm leaving ConvertTo alone for now, so display text still comes from the base behaviour, and that probably uses ToString. A test should confirm that converting valid text through TypeDescriptor.GetConverter matches Parse, and that invalid text throws.